When the user profile has no coin list yet, refreshing user info never stores the server's coins. The refresh callback also fires before the server replies, so it reads stale or missing balances. After a refresh, coins should be stored and visible to the callback.

Right now SetCoins returns early when userInfo.coins is null. That guard is backwards. A profile that starts without coins can never receive them, and a reply without a coin list is still processed. I'll check the incoming coins argument instead. A null reply then leaves the stored coins untouched, and an empty profile gets filled in. The rest of SetCoins probably assumes userInfo.coins exists, so I still need to check how it handles a null store before assigning.

RefreshUsersInfo has a second problem. It invokes action right after ServerMain.Send, not inside the response handler. Because Send is asynchronous, the callback runs before SetCoins. I'll move the null-checked action call into the handler, after SetCoins. Callers that expected the callback to run synchronously probably deserve a look. The test should clear userInfo.coins, call RefreshUsersInfo with a callback that reads GetCoin(CoinType.Gold), and assert that the callback sees the server's value.